If the game is closed in the middle of a battle, the next launch does not bring the player back into that battle. The restore-on-resume state lives only in memory, so a process kill loses it. The battle should survive a restart, and this matters because mobile players often lose progress to OS kills.

Right now restoreOnResume and floorDataReady are plain static bools on Game, both initialised to false. They live only as long as the process, so when the app is closed mid-battle, the next cold start sees both flags as false and the restore flow never triggers. I want them to outlive the process. The lightest way is to keep the field names and back each one with a PlayerPrefs int, using 1 for true and 0 for false. That way every existing reader and writer keeps compiling unchanged and picks up persistence without knowing about it. I don't want a separate save step, because that would have to be remembered at every exit point, and a killed process gives no exit hook anyway.

One side effect is that a stale true could now linger across launches. Whoever consumes the flag probably has to clear it once the restore finishes, and I still need to check that. PlayerPrefs may also hold unsaved values when the process is killed, so I'll check whether the battle-start code flushes them. A test should set the flags, restart, and confirm the battle comes back. It should also confirm that a normal finished battle leaves both flags false.